The online-pay plugin code is hard to follow because its local variables have generic names that say nothing about what they hold. This affects both the factory path that creates a plugin for a settlement type and the helper that loads the plugin configuration. Anyone reading or debugging plugin creation failures has to trace each value back to its source to understand it. Please give these locals names that describe their contents. Nothing else should change: which plugin gets created, when an error is raised, and the exact error message texts must all stay as they are.

In the `PayType.OtherOnlinePay` branch, the factory calls `OnlinePayFactory.LoadPluginConfig(ctx, settleTypeId)` and stores the result in `str1`. It then hands that to `System.Type.GetType` and `Activator.CreateInstance`, casting the result to `AbstractPay`. If creation throws, it builds a message in `str2` and raises a `KDException` with the caption "线上支付". `LoadPluginConfig` loads `BD_SETTLETYPE` rows into `dynamicObjectArray`, filtering on the id, an audited status and a non-forbidden status. It throws "结算方式无效！" when nothing comes back, reads `OnlinePayPlugin` into `str`, and throws a configuration error quoting the row's `Number` when that value is blank. The logic is fine. The names are the problem: `str1`, `str2`, `str` and `dynamicObjectArray` only describe the types.

I'll rename within both methods. The string that holds the plugin's type name becomes `pluginTypeName` in both places, so the value reads the same from where it is loaded to where it is used. The loaded rows become `settleTypeRows`. The error text in the factory becomes `msg`, which matches the name `LoadPluginConfig` already uses for its own message. I'm keeping this purely cosmetic. I won't restructure the reflection call, the null-on-wrong-type cast, or the catch block, and I won't touch the string-built filter or the existing comments, because any behavioral change belongs in a separate, reviewable step.

The one real risk with renaming is scope. Switch sections share a single declaration space, so I need to check that no other case in the factory method already declares `pluginTypeName` or `msg`. The two methods are separate scopes, so using `pluginTypeName` in both is fine. All message literals and the interpolated values must come out character for character the same.

Since nothing observable should change, tests should pin down the existing behavior. A missing or filtered-out settlement type should raise "结算方式无效！". A blank plugin name should raise the message containing the settlement number. An unresolvable type name should raise "无法创建支付插件【…】" containing that name. A valid type that is not an `AbstractPay` should still give a null result.